The game makes no sound at all. The audio manager only records which music and looping effects are meant to be playing, and what the volumes are. One-shot effects are dropped. The settings popup's music and sound on/off buttons change a number that nothing listens to.

The music, one-shot effects and looping effects should actually play. The music should honour its loop flag and its pitch. The stored music and effects volumes should apply to what is heard, both when changed in settings and when read back at startup. Stopping music or effects should silence them.

Right now AudioManager is bookkeeping only. PlayMusic stores the clip in `_music` and sets `_musicPlaying` to whether the clip is non-null. It ignores `loop`. StopMusic just clears the flag. PlaySfx is empty. PlayRepeatingSfx adds a RepeatingSfx holding only the clip to `_repeatingSfx`. `_musicVolume`, `_sfxVolume` and `_musicPitch` are plain floats. The persistence part does work: the volume setters write `music_volume` and `sfx_volume` to Settings, and the startup coroutine waits for `Settings.Db` and reads them back through Stored. So the settings survive a restart, but nothing is ever heard.

My plan is to give the manager real AudioSources on its own GameObject, created in Awake. One source is for the music and one is for all one-shots, which PlayOneShot can mix on a single source. Each looping effect gets its own source, so it can be stopped on its own. The floats then go away: MusicVolume and MusicPitch read and write `_music.volume` and `_music.pitch` directly, and SfxVolume reads `_sfx.volume`. Keeping a separate float next to each source would just give two copies that can drift apart. The one catch is the effects volume, which has to reach the one-shot source and every live loop. So I'll put that in a private SetSfxVolume. The property setter and the startup read-back both call it, and only the setter writes to Settings, as now. A new loop takes `_sfx.volume` when it is created, so a loop started after a volume change still matches.

For music, the early return stays as it is: same clip, already playing. It now checks `_music.isPlaying` and `_music.clip`. Otherwise it sets the clip and `loop`, then calls Play. A null clip leaves the source with nothing to play, which roughly matches the old `clip != null` flag. RepeatingSfx gains a `source` field. Its Stop stops the source, destroys the component so sources don't pile up on the manager, and removes itself from the list.

StopSfx needs care. Because Stop removes the entry from `_repeatingSfx`, I can't iterate that list while stopping. I'll take a FindAll copy of the matching loops first and stop each one. One-shots were previously described as already gone, but the intro's soundtrack is played as a one-shot and has to be cut off when its video ends. So StopSfx also stops the one-shot source. That cuts any other one-shot in flight at the same moment too, which seems acceptable for these short clips. The class summary and the StopSfx comment should be rewritten to describe the sources instead of the missing output device.

Awake creates the sources before anything uses them, and the startup read-back runs after Db is ready, so it writes into existing sources. I still need to check whether the Singleton base defines an Awake of its own that this would hide. The callers of StopSfx for the intro also need a look, to confirm they pass the clip they played.

The settings test should inspect the real sources, not the properties. The `_music` source should be playing the map's `_backgroundMusic` clip. Turning music and effects off should drop the `_music` and `_sfx` volumes to 0. After a restart on the same data folder they should still be 0. Turning both back on should give 1 and 1. That covers the setter path, the persisted read-back path and the live source state.